The colour palette on this configuration form renders wrong. The area behind the palette image is not filled with the chosen hue, and the palette is cut off wherever it extends past a small fixed-size region. The whole palette area should paint correctly, with its background colour and the image both fully visible.

The paint path draws into m_backBuffer, a bitmap fixed at 202 by 152. m_paletteRectangle starts at (76, 150) and is 164 by 150, so nearly all of it lies outside that bitmap and gets clipped. I will size the buffer from ClientSize right after InitializeComponent, so it covers the form as laid out. If the form can be resized later, the buffer will not follow. That probably needs a look, but it is beyond this fix. The second fault is ordering. The code calls g.GetHdc() before g.FillRectangle. While the HDC is held, GDI+ calls on that Graphics are not allowed, so the hue fill fails. I will take the HDC only after the GDI+ drawing is done, just before m_imagingImage.Draw, and release it right after.

The rect passed to Draw adds X and Y to the width and height, which looks like a left/top/right/bottom layout for that API, so I am leaving it alone. A test should check that painting raises no exception, that pixels inside m_paletteRectangle take the hue from m_behindColor where the image does not cover them, and that the bottom-right of the rectangle gets drawn.